UI controls reach the scene's assets and the object sound player through a scattered set of older entry points. Some spell the same operation differently (Play, playSound, LoadAsset, loadAsset, getResource, findResource, getItem). That makes the code hard to follow and blocks cleaning up the underlying API. Every UI control should use one consistent sound-playing call and one consistent sprite lookup, with click, hover and state-sprite behaviour unchanged.

This checkbox-style control plays a click sound when toggled and a hover sound in onHoverEnter. Each uses myClickSound or myHoverSound when set and otherwise falls back to GameSettings.DefaultCheckboxClickSound or DefaultCheckboxHoverSound. It calls Globals.Objects.Play for this. Its eight-state sprites are loaded in a loop through Globals.Scene.LoadAsset<Sprite>, building the path from pathTo8StateImage plus "_" and the index. The sibling controls use different spellings for the same work. I'm moving all of them onto TryPlaySound for sounds and TryGetAsset<Sprite> for sprites, so only one entry point per operation remains and the old ones can probably be retired.

I'm keeping the arguments, the fallback logic and the asset.Asset() unwrapping exactly as they are. The only thing that changes is which method gets called. One thing still needs a look: whether TryGetAsset can return null for a missing sprite where LoadAsset used to load it. If it can, asset.Asset() would throw. A test should build this control with a valid 8-state path and check that all sprites are filled in. It should also check that click and hover play the custom sound when one is set and the default otherwise. The other buttons, checkboxes, progress bar, dropdown and scroll view need the same switch.